The section-drawing code in the calculator view model no longer builds. The limit-state enum `EnumSlsUls` now uses the PascalCase member names `Uls` and `Sls`, and other code already compares against `EnumSlsUls.Uls`. This file still refers to the old all-caps `ULS` and `SLS` members. Every place that picks between the ultimate and service limit states needs to use the current names so the project compiles again. The drawings themselves must not change: the compressed zone, the negative-moment mirroring and the top and bottom reinforcement bars should look exactly as they do now.

The section drawing branches on `_selectedGraph` in several places:
- When the selection is ULS, it takes the compressed depth from the flexure result.
- It mirrors the compressed zone from the bottom face when `MNeg` of the selected limit state is below zero, then clamps it to half of `H`.
- It draws the bottom bar only when `AsLeft` of the selected state is positive.
- It draws the top bar only when `AsRight` of the selected state is positive.
- In both bar blocks it chooses the `IDesign` with a ternary: `Sls` design when the selection is SLS, otherwise `Uls`.

All of these compare against `EnumSlsUls.ULS` or `EnumSlsUls.SLS`. The shared view model already writes `_typeElsElu == EnumSlsUls.Uls`, so the enum members are now named `Uls` and `Sls`, and this file fails to compile.

I could put the old names back on the enum as aliases and leave this file alone. That would give each value two spellings and work against the wider naming sweep. The same sweep also renames `EnumGraph.M` to `Bending` and `EnumUnitSystem.Si` to `Metric` and moves `EnumDataFormat` to unit-specific names. So I will update the references instead. Each use is a plain equality test or a two-way ternary, so swapping the member name cannot change any branch.

Behaviour has to stay identical, so I keep each condition's shape exactly as it is:
- The top-bar condition mixes `&&` and `||` without parentheses. It relies on `&&` binding tighter, and each side keeps its own null check on `results`. I only change the member names inside it.
- The ternary stays "Sls when the selection is Sls, otherwise Uls". Any value other than `Sls` still falls back to the ULS design.

Whether the enum's numeric values stayed the same matters for saved files or bindings that store the selection. That still needs a look in the enum definition and the places that save the selection, but it does not affect this file.

Other code needs the same renames. The rectangular calculator view model compares `selectedGraph` and `slsUls` against the old names when it builds the strain graph title, picks `AsLeft`/`AsRight` and places the cover arrow, so it needs the same update. Any remaining `ULS`/`SLS` references elsewhere should be found with a project-wide search.

A test should pin down:
- choosing `Uls` versus `Sls` selects the matching design results for the bar areas;
- a bar is produced only when its area is strictly greater than zero for the selected state, and nothing is produced otherwise;
- the compressed zone is mirrored and clamped only when `MNeg` of the selected state is negative.